The core interfaces (object, object group factory, structure, project) have moved out of the OBREREX.Interfaces namespace into FOG.Interfaces, and renamed types now carry the Fog prefix. The measure control still uses the old namespace and names, so it must follow to keep building.

He7MeasureControl imports OBREREX.Interfaces, and its data-binding constructor takes an IObrerexObject, a group name string and an IObrerexObjectGroupFactory before chaining to the parameterless constructor. Across the project, the shared interfaces are being moved to FOG.Interfaces, with IObrerexStructure becoming IFogStructure and IObrerexProject becoming IFogProject. The control's two constructor parameter types should probably become IFogObject and IFogObjectGroupFactory, though I still need to confirm that those exact types exist in FOG.Interfaces. Once the old types are gone, this file no longer compiles.

The fix is mechanical: swap the using directive and change the two parameter types. I keep the parameter name obrerexObject so callers that use named arguments still work and the change stays small. Some files still need OBREREX.Interfaces.Lookups or .GeometricNetwork, so I replace only the base namespace import. The constructor body and the other usings stay as they are. The main check is that the solution compiles and that the control still binds its object and group at runtime.